The cheats window code has small readability problems that make it harder to follow than it needs to be. A local variable called `model` actually holds an index, not a model. The challenge rule handlers call their working value `previousValue` even after they have changed it. A button clone also carries a redundant cast. None of this changes behaviour, but the misleading names slow down anyone reading or debugging the cheat tools. The goal is for the names to say what the values really are, with the window behaving exactly as it does today.

In the arena model branch, the code reads `Cheats.Instance.arenaModelIndex` into a local named `model`. It then tests `model > 0`, passes the value to `GetTournamentModelForIndex`, and prints it in parentheses after the model name. The name suggests a model object or a model name, and the very next line introduces `modelName`, which sits oddly beside it. I'll rename the local to `modelIndex`. The `> 0` check, the "default (0)" fallback and the format string all stay exactly as they are.

In `OnChallengeParamIncrease` and `OnChallengeParamDecrease`, `previousValue` is read from `GetValueForRule`, then adjusted by one, then passed to `SetValueForRule`. After the adjustment it is no longer a previous value at all, so the name misleads at the point where it matters most. `ruleValue` fits every step. I considered splitting the value into separate old and new locals, but that adds lines without adding clarity. I also considered folding the arithmetic into the `SetValueForRule` call, but the decrease path needs the value held in a local for its clamp. A single, honestly named local keeps both handlers symmetric.

Edge cases stay as they are. The decrease still clamps anything below zero to zero, and increases still have no upper bound. Both handlers still call `UpdateChallengeParams` and still check for `GameMode.BossChallenge` afterwards. The save button clone drops `as Button`, because the generic `Instantiate` already returns the type it was given. The clone is still made from the active template and reparented in the same way. The foreach capture comment still holds, because the lambda's capture of the loop variable is unchanged.

The same kind of cleanup is going into other files alongside this one: clearer names in the settings news button, a misspelled local in the Firebase cloud save, and a redundant cast or `ToString` call. Nothing outside these methods refers to the locals, so no callers need updating. Because behaviour should not change at all, a test should pin that down. Increasing then decreasing a rule should restore its value, and decreasing at zero should leave it at zero. The arena label should show "name (n)" for indices above zero and the default text for zero. The save list should still show one working button per save.